Exception messages in the S3 IO layer are hard-coded English strings scattered across the path validation, file and folder classes, and the same text is duplicated in many places. They should come from one central place, so the wording stays consistent, is maintained in one spot, and can later be changed or localized without hunting through every throw site.

In this file the path validation routine rejects four kinds of Windows path, each with its own literal ArgumentException message: legacy win32 long paths, UNC paths, reserved device names like CON or PRN, and paths that contain a CLSID "God mode" directory. The same pattern repeats in the sibling file and folder classes, where "No such file or directory." and "Invalid file path is specified." appear several times each. Nothing about the checks is wrong. The messages are just duplicated and baked into the throw sites.

I am pointing each throw at a named message in the shared ExceptionMessage container under the Configuration namespace, which needs a new using directive here. The conditions and exception types stay exactly as they are. Only where the text comes from changes. Formatted messages elsewhere keep their placeholders, so the entries must keep matching arity. A test should check that each invalid path category still throws ArgumentException, and probably that the message equals the corresponding ExceptionMessage entry.